When a quality-inspection breakup has several accepted lines with RMA serial numbers, each accepted outflow and inflow is posted with the serials of all accepted lines up to that point, not just its own. Each accepted line's stock movement should carry only its own serials, so serial tracking stays correct.

In the passed-quantity loop, arrSerialNosList is only ever appended to. Each iteration adds lstPassedQntData[i].arrRMA to it, and nothing clears it between lines. So the outflow for the second accepted line carries both the first and second lines' serials, and so on down the list. Later, on the inflow side, the RMANos assignment uses arrSerialNosList whenever bRMA is set and the list is non-empty, so every accepted inflow gets the whole accumulated set. The cause is plain list reuse across iterations.

I'll give arrSerialNosList a fresh instance at the start of each passed-quantity iteration, so the outflow uses only that line's serials. For the inflow I'll read lstPassedQntData[i].arrRMA directly instead of going through the shared list. That keeps it tied to the current line whatever state the list is in by then. The inflow guard then has to check for null and emptiness on arrRMA itself. Any other code that reads arrSerialNosList after this loop probably expects the accumulated contents and still needs a look. A test should cover two accepted lines with different serials and assert that each outflow and inflow holds exactly its own line's serials, plus a line with a null arrRMA.